Several local variables in the core geo and data-matrix code have names that mislead readers. In the routine that builds a matrix from a bounding box, `latMin` holds the top-left latitude and `latMax` the bottom-right one, so a comment is needed to explain the opposite of what the names say. In the blob reader, `type1` is really either a width or a negated version marker. In the projection flip, `y00` is the latitude of the last row. Please rename these so the code reads correctly without explanation. Behaviour must not change.

The bounding-box routine reads `TopLeft.Latitude` into `latMin` and `BottomRight.Latitude` into `latMax`. It then computes `deltaLat` as `(latMin - latMax) / (size.Height - 1)` and builds the `AffineProjection` from `latMin`, `longMin`, `-deltaLat` and `deltaLon`. On a map with north up, the top-left latitude is usually the larger value, so "min" and "max" are the wrong way round. That is why a comment has to warn about it. I'll rename them `latTop` and `latBottom` and delete the comment, since the names now say what the comment said. I'm leaving `longMin` and `longMax` alone. Left to right does match min to max for longitude, so those names are not misleading in the same way. The arithmetic and the argument order stay exactly the same.

In the blob parser, the first int is a positive width for version 0, or the negated version number when it is not positive. `type1` says nothing about either case. `widthOrVersionMarker` covers both. It has to be renamed everywhere it appears: in the `> 0` test, in the negation that sets `version`, and in the assignment to `size.Width`. In the projection flip, `y00` comes from `PointToPos(new Point2D(0, Height - 1)).Latitude`, which is the latitude of the last row. I'll call it `lastRowLatitude`. The comment saying this must run before `Projection` is replaced still applies and stays.

These are local renames, so nothing outside these methods needs to change. The main risk is missing one use of a renamed variable, but the compiler would catch that. For tests, it would help to pin the current behaviour. One test builds a matrix from a known bounding box and checks the projection origin and the sign of its latitude step. Another parses a version-0 blob and a negative-marker blob and checks width and version. A third checks the flipped projection's `Coefficients[3]` and `Coefficients[5]`.